When a user writes a negative number as the present value of a multi-state output or multi-state value object, it silently wraps to a huge unsigned value that is then sent to the device. A negative entry should be rejected, not written as a nonsense value.

For MULTI_STATE_OUTPUT and MULTI_STATE_VALUE, the handler parses tb.Text with Convert.ToInt32 and casts the result to uint to build a BACnetDatatypeUnsignedInt. It then passes that to WriteProperty for PRESENT_VALUE. The cast runs in an unchecked context, so "-1" becomes 4294967295 and goes to the device with no warning. Text that is not a number, or is out of Int32 range, already throws from Convert.ToInt32. The negative case is the only one that gets through.

The smallest fix is to wrap the cast in checked(...). A negative int then throws OverflowException before any write happens, the same way bad text already fails. I could switch to Convert.ToUInt32, but that would also change how large positive values parse. Keeping ToInt32 leaves accepted input exactly as it is. Whether the surrounding code catches OverflowException and shows the user a message still needs a look. A test should check that "-1" causes no WriteProperty call, and that "0" and "3" still write.